Login requests in the Galnovo Live manager misbehave when called more than once. If GuestLogin or GalnovoLogin is called while the same login is still in flight, the second caller's callback is thrown away and never runs, so screens waiting on it hang. Every caller that asks during a login should be notified when that login succeeds. Separately, the Galnovo login and the Galnovo bind/signup endpoints now expect a POST with a JSON body that carries the username and password. The client still sends them as GET query parameters, so these requests need to match what the server expects.

Right now GuestLogin and GalnovoLogin each guard against duplicate requests with a flag, isGuestLoginSending or isGalnovoLoginSending. If the flag is set, the method simply returns. The callback passed in by that caller is dropped. Any UI that called login a second time, for example because two scenes both need a token on startup, never hears back, even though the first request will set Environ.Token shortly after. The guard itself is correct, since I don't want parallel login requests, but a caller that arrives during a login should not lose its callback.

I'll keep the guard and remember the late callbacks instead of discarding them. GalnovoLiveCallback is a delegate, so I can hold a single private pendingCallback field and combine late arrivals into it with +=. When the response comes back, the success handler folds pendingCallback into the request's own callback and clears the field. The existing success path then invokes everyone at once. Delegate combination in C# tolerates null on either side, so a null pending field or a null original callback is fine. I prefer this to a list of callbacks or a per-caller retry, because it reuses the callback invocation the success branch already has and adds almost nothing.

On failure, the handler only resets the sending flag and does not call the original callback. For the queued callbacks I'll clear pendingCallback there too. That keeps the failure behaviour consistent and stops stale callbacks from firing on some later, unrelated login. Whether failures should notify callers at all is a separate question, and I'm not changing it here. One thing I still need to look at is that a single pendingCallback field serves both guest and Galnovo login. I have to check whether the two can ever be in flight at the same time, because that decides whether queued callbacks can reach the wrong login's result.

The second part is the transport. GalnovoLogin and the bind call to "/accounts/bind/galnovo/" build a RequestMessage with "GET" and pass username and password through SetParam alongside the device and app parameters. The server side now wants POST with Content-Type application/json, with the credentials in the body. I'll switch both requests to "POST", set that header, and move only username and password to SetData. dn, dp, vid, v, ak and, for bind, token stay as parameters, because nothing says those have moved.

Before relying on it, I need to confirm in RequestMessage that SetData exists and really serializes into a JSON body, and that SetHeader applies on Send. I also need to know how SetParam behaves for a POST, whether it still goes on the query string or gets mixed into the body, because that determines what the server actually receives. GuestLogin's request setup is not part of this, so it keeps whatever method it uses now.

For tests, I want the case where two GuestLogin calls are made before the response arrives. One request should go out, and after a successful response both callbacks should run exactly once. A third call after completion should start a fresh request and should not re-fire the earlier callbacks. On a failure response, the queued callbacks must be gone, so a following successful login invokes only its own caller. For the endpoints, a test should check that GalnovoLogin and bind send POST with the JSON content type and carry username and password in the body rather than as parameters.